The popup system is being moved onto a single set of popup identifiers, and the monster network code still opens its dialogs with the old popup-type values. Deck-training errors, evolution/unlock result codes 1–9 and the generic response error all go through the old type, and the "not enough gold" dialog's confirm button opens the old generic shop. After the switch, every one of these dialogs should open as the standard message popup with the same title, text and buttons as today. Confirming "not enough gold" should take the player straight to the gold shop, consistent with the other screens being updated.

The monster network handlers check the server result code and open a dialog for each failure. The training-deck error (case 1), the evolution/unlock codes 1 through 9, and the fallback "TitleError"/"ErrorContent" branch all call PopUpLogic.Instance.OpenPopUp with PopUpType.Message. They pass text from LangaugeController, and some pass ButtonInfo entries. The gold shortage case (6) has a Confirm button whose delegate opens PopUpType.Shop, and a Cancel button that calls ClosePopUp.

Popups are being addressed through PopUpMenu values across the project. The same migration is happening in the home and mail network classes, the battle helper bar and the gold object. Those places swap PopUpType.Message and PopUpType.OneButtonPopUp for PopUpMenu.NormalMessage, and send gold-related buttons to PopUpMenu.GoldShop instead of FastGemShop. This file still holds the old PopUpType usages. I want it on the same identifiers so there is one way to name a popup, and so PopUpType can eventually stop carrying these values.

I could keep an OpenPopUp overload that accepts PopUpType and maps it internally. That would leave the call sites alone. But it keeps two parallel vocabularies for the same popups, and the other files are already converting call sites directly. Following the same pattern here is the least surprising choice. Each call keeps its arguments: the text keys such as "CHARACTER_RENEWAL_ResultCode_1" through "_9", "NotenoughGold", "TitleDeckError" and "ContentDeckTrainning" stay as they are. Only the popup identifier changes.

Two details need care. First, several unlock result codes pass only a title and content with no ButtonInfo. So the PopUpMenu-based OpenPopUp has to accept that shorter form just as the old one did. I need to check that overload resolution still picks the message overload, and that the popup still shows a usable close or confirm button. Second, the nested call in case 6 takes only a menu value. Changing it from PopUpType.Shop to PopUpMenu.GoldShop matches what the gold object and battle helper bar now do. A player who lacks gold should land on the gold shop rather than a gem or generic shop. The Cancel delegate and its ClosePopUp call stay unchanged.

Other code outside these methods still needs a look. Any remaining PopUpType.Message or PopUpType.Shop callers elsewhere in the project will need the same treatment. So will any switch inside PopUpLogic that dispatches on those values. The HomeMenu.Main to HomeMenu.HomeMain rename and the optional isGachaCallBack on ReadMail belong to the same sweep in the mail code. They do not touch this file, but the project only builds once every file agrees.

To verify, the project should first compile with no PopUpType references left in this class. Then each result code path should open the normal message popup with the expected title and content keys: training case 1, unlock codes 1–9, and the error branches. Buttons should appear where ButtonInfo is passed. Confirm on the gold shortage dialog should open the gold shop, and Cancel should close the popup. The response-error branch should still show the "TitleError"/"ErrorContent" message with its Confirm button.